After a page header is printed in this report, the page's line counter is set from a condition that does not match the one used to pick which header was printed. When the full-header parameter and the P_ST flag disagree, the counter starts from the wrong header length. Pages then break too early or run too long, and lines can overflow the page. The counter should always start from the length of the header that was actually printed, whether full or short, so that page breaks line up with what is on paper.

At the end of this header routine, the code resets v_NR_Lini rather than adding to it, because a new page starts there. It picks v_dl_nagl_PELNEGO when P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P is set, and v_dl_nagl_KROTK_ otherwise. The comment above the assignment already admits the flaw: PAR_Pelny_naglowek is not part of the test, so the counter can disagree with the header that was printed. The short narrow header is appended through Report_Wydruk_Naglowek_STR_krot_waski_10 earlier in the same routine. Which header gets printed is probably decided by PAR_Pelny_naglowek together with P_Nagl_na_stron_, and I need to confirm that against the branch above before I rely on it.

The cause is that the counter test uses P_ST where the header choice uses PAR_Pelny_naglowek. There are two ways it goes wrong. If P_ST is set but PAR_Pelny_naglowek and P_Nagl_na_stron_ are both false, a short header is printed but the full length is counted, so the page fills up early and breaks with room to spare. If PAR_Pelny_naglowek is true but P_ST and P_Nagl_na_stron_ are both false, a full header is printed but only the short length is counted, so more body lines go on the page than it can hold.

The fix is to make the counter use the same condition as the header choice: PAR_Pelny_naglowek or P_Nagl_na_stron_. PAR_Pelny_naglowek is referenced directly, without the parent chain, which suggests it is a parameter or local of this routine. I will check that it holds the same value that drove the header branch. I could instead add PAR_Pelny_naglowek alongside P_ST, but then the case where only P_ST is set would still count a full header over a short one. A cleaner option would be to record which header was appended and reuse that, but that is a larger change to generated-style code. Matching the condition keeps the fix to one expression, and I will rewrite the comment to say it now mirrors the header test.

P_ST may still matter elsewhere in the report, so I will not change how it is set or read in other places. This assignment just stops depending on it. The two length values v_dl_nagl_PELNEGO and v_dl_nagl_KROTK_ stay as they are. If they themselves do not match the real line counts of the two headers, that is a separate problem I should check, but not fix here.

A test should cover all four combinations of PAR_Pelny_naglowek and P_Nagl_na_stron_, with P_ST both on and off. For each, v_NR_Lini after the header should equal the printed header's line count. The two mismatched cases above are the ones that pin the fix down: P_ST true with a short header, and PAR_Pelny_naglowek true with P_ST false. A multi-page run should also show each page ending at the expected line, with no overflow and no early break.